BlackComboBox has small readability problems. WndProc compares the message against the raw literal 0Xf even though a named WM_PAINT constant exists for that exact purpose. Its item drawing also carries a needless float cast. Tidy these so the control reads clearly, without changing how it behaves.

The BlackComboBox class declares a private const WM_PAINT set to 0Xf, and its doc comment says it is the same value tested in WndProc. But WndProc itself compares m.Msg against the bare literal 0Xf. The constant therefore only documents a duplicate, and the two could drift apart if someone edits one without the other. Testing m.Msg == WM_PAINT removes the duplication. The comment can then just say the constant is tested in WndProc. The border painting after base.WndProc keeps the same order and runs on the same message.

In the owner-draw code, the RectangleF constructor takes floats. The int bounds convert implicitly, so the explicit (float) cast on e.Bounds.Height does nothing and makes that argument look different from the others. Dropping it leaves the drawn rectangle unchanged. This is cleanup only, so a test would pin down that the border still appears after a paint and that the item text lands in the same place.